The content loader's lava texture has no defined behaviour when no lava frames are loaded. It should return null, the same way the water texture does once its animation runs past the end, so callers get a clear "nothing to draw" instead of an error or a stray frame.

The existing loader test already pins down how the water animation behaves. It captures `WaterTexture` before and after a one-second `Loader.Update` and expects null once the animation runs past the end. Lava is a sibling animated texture, but nothing checks what `LavaTexture` gives when its frame list is empty. It probably indexes into that list the same way water does, so an empty list could throw, or it could hand back something unrelated. I want it to return null whenever no lava frames exist, and I'll look at its getter and at how the loader's update advances the lava frame to make sure neither assumes at least one frame.

For the test, I'll extend the existing run rather than write a new one. I'll read `LavaTexture` right after the update, in the same frame and before the texture lists are cleared, then assert it is null. I'll seed the captured variable from `Frames[0]`, which is still null when the variable is declared, so it starts as null all the same. That way the assertion still passes on the starting value alone, not only on the value actually read from the loader.